The model code is hard to read in a few places. Built-in default values pass `default(ValueType)` as their type, which hides that they are meant to carry no valid type. The value lookup by name also uses a compound null-assignment on a local that is never reused. This should read plainly, with no change in behaviour.

The lookup first calls `_values.TryGetValue(valueName, ...)`. If that misses, it looks for an entry with `IsCustomForSync` whose `Name` matches. It writes the result back into `valueModel` with `??=`, copies it into another local, and returns that. The write-back has no effect because `valueModel` is not read again. A plain `??` in the return expresses the same logic. The no-match case still returns null through `FirstOrDefault`.

For the defaults ("Name", "RenreRio object Id", "BimRef"), I want to say `ValueType.Invalid` outright. This is the same member the `Value` setter rejects with "ValueType is invalid". I need to confirm in the enum that `Invalid` is the zero member, or the stored type changes. The project-level defaults build with `default(ValueType)` in the same way, so they should change to match. The "Type" entry already uses `ValueType.Relation` and stays as it is. A test should cover three lookups: an exact key hit, a fallback to a custom-for-sync value by name, and a miss returning null. It should also check that each default value reports `ValueType.Invalid`.